When an OIDC sign-in is fully discarded, the in-memory refresh token is cleared, but the refresh token that the login handler saved to secure storage stays behind. A later sign-in can then pick up a token the user meant to throw away. A full discard should remove the stored refresh token for that provider as well.

Right now `OidcProvider.DiscardToken(true)` nulls `IdToken` and `RefreshToken` and nothing more. The provider never holds the `ISecureStorage` where `ConnectOidcLoginHandler` keeps the refresh token under the provider's name. It only receives that storage as a parameter when it builds the login handler. So "discard the refresh token too" works only in memory, and the stored token survives. I can keep the `secureStorage` passed to the login-handler factory method in a private field and, on a full discard, call `RemoveOidcRefreshToken(Name)` on it.

I use a null-conditional call because a provider that never created a login handler has no storage to clean. In that case `DiscardToken` should still just clear the in-memory tokens and not throw. A plain discard (`false`) must keep the stored token untouched. I should check whether `RemoveOidcRefreshToken` already exists on `ISecureStorage` or still has to be added.

Tests should cover four cases. A full discard after a login handler was created removes the stored token for that provider name. A plain discard leaves the stored token alone. A discard on a fresh provider does not throw. Refresh tokens stored for other providers are not touched.